In the product form's BOM grid, the totals row puts its figures under the wrong columns. The quantity total and the amount total each land one column to the left of where they belong, for example under the unit or unit-price column. The totals should sit under quantity (pjyl) and amount (je), with unit (pjdw) and unit price (dj) left blank, so users can read the sums correctly while adding and editing rows.

Every totals refresh calls BomListBuilder.dgvsum with fixed column positions. In this file, the cell-end-edit branches that recompute dj or je pass 3 for quantity and 5 for amount. The BOM grid now probably has an extra column ahead of those, likely the unit column pjdw. So quantity actually sits at index 4 and amount at 6, and each sum is written one column too far left. The fix is to pass 4 and 6 in both branches here. The grid-filling and copy paths elsewhere pass 3 to the quantity-only overload, and they need the same shift to 4, or totals would jump between columns depending on which path ran last. The Rows.Count > 1 guard in the copy path stays as it is.

I could look up indices by name, such as Columns["pjyl"].Index, to survive future column changes. That would touch every caller, or the helper's signature. Keeping the helper's existing int-index contract and correcting the numbers is the smaller change. I should still check any other dgvsum callers on this grid. A test should add two parts and set their quantities while editing, then check the footer row. It should read by column name: blank under pjdw and dj, 5.00 under pjyl and 10.00 under je, so a wrong index shows up as a value under the wrong column.